The player row's "online" label uses the wrong status to decide when to hide. It keys off `UserStatus.Unknown`, but the other views and the challenge logic treat `UserStatus.Offline` as the "not online" state. Offline players should not show as online, and the row should agree with the rest of the UI.

At the moment `SetOnlineCheckMark` turns `OnlineTextObject` on for every status except `Unknown` and `InMatch`. The status type is `ELNONEX.Service.OnlineStatusChecker.UserStatus`. Elsewhere, the ranker task's online label and the challenge code's disconnect check both compare against `UserStatus.Offline`. They no longer use `NOT_STARTED` or a separate `Status.Disconnected`, so `Offline` is the value that means "not online". While this row keys off `Unknown`, an offline player would probably still show the online text. Whether `Unknown` remains a member of the enum still needs a look. I will swap the excluded value to `Offline`, keep the `InMatch` exclusion, and update the summary comment to match. That mirrors the ranker row's exclusions exactly and is better than adding a third exclusion that the other views don't have.

The in-match branch stays as it is: it is only evaluated for rows other than the local player's. A test should check that `Offline` and `InMatch` both hide the online text. It should also check that any other status shows it, and that the local player's row never shows the in-match text.